EnterPlanetPresenter depends on types with opaque names, `cof` and `gxp`, so readers cannot tell what they do. The battle arena rules and the screen entity builder should carry names that say what they are, so the presenter and its tests are readable.

Today EnterPlanetPresenter injects a property of type `cof`, which holds the rule for when the battle arena can be chosen. During initialization it calls `gxp.bezp` with the entity factory, the campaign list screen's game object and the request factory to build that screen's entities. The meaning of both types is unclear from their names. I am giving the rules type the name BattleArenaRules, which also matches the injected property's name. I am giving the static builder the name ScreenEntityBuilder. Its method keeps the name `bezp` for now, so existing call sites only need the type name swapped.

Behaviour stays the same. The comment about needing the campaign dialogue set before framework initialization still holds. Every reference has to follow the new names: the container binding in GameInstaller, the binding in EnterPlanetPresenterTests, and the call in RetargetableWidgetTests. Other opaque names in those files can get names in the same pass. The existing presenter and widget tests should keep passing unchanged apart from the names, which shows the binding and entity building still resolve.